The numeric value types in Library.Type are inconsistent. Some places write the framework type as String and others as the string keyword, even within the same Validate method. ToDouble also calls Convert by its bare name, so which class it reaches depends on name lookup. That is fragile as the namespace grows, for example with the binary-display type now being added alongside Hex. I want these types written uniformly with the string keyword and the conversion call tied unambiguously to the framework class. Parsing, formatting, rounding and conversion results must not change at all.

Today this type formats itself in ToString with the F0 format over _value divided by _divisor as a double. Validate matches the input against a pattern and accepts one match in one of four forms. The hh:mm form is read as hex bytes. Hex is parsed as Int32. Decimal is rounded half to even. Binary has its dots removed. No match, or more than one, on non-empty text throws "Ошибка ввода". Each emptiness check is written as String.IsNullOrEmpty, and the binary buffer is declared as String. ToDouble casts to UInt16 and passes the result to an unqualified Convert.ToDouble before dividing by _divisor. None of this is wrong in behaviour. The problems are the mixed spelling and the one name that depends on lookup.

The Convert call is the part that matters. Inside namespace Library.Type, a bare Convert binds to whatever the compiler finds first, and only falls back to System.Convert if nothing nearer matches. The new Bin struct already writes System.Convert.ToString, which probably means the name is being treated as unreliable in this namespace. I could add a using alias at the top of the file instead, but qualifying at the call site is what the sibling files and Bin do, and it stays local. So I write System.Convert.ToDouble here. The same rename goes into the other value types that call it, such as the one casting to short.

Replacing String with string is purely cosmetic, because the keyword is an alias for System.String. I apply it to every IsNullOrEmpty check, the Format call in ToString and the value2 declaration. The sibling types get the same treatment so the namespace reads one way. I leave UInt16 and Int32 as they are, since widening the sweep would only add noise. Semantics stay identical. The Int32 hex parse still turns FFFFFFFF into -1, the checked cast still throws outside the long range, and ToDouble still uses only the low word, so -1 still gives 65535.

Because nothing should change, the tests should pin down current results. They should check that ToString on a value with a divisor prints the rounded integer. Validate should still map 08:15 to 2069, a hex string to its Int32 value, 2.5 to 2, and dotted binary to its integer, and non-empty garbage should still throw. ToDouble should return 65535 for -1 and 4464 for 70000, divided by the divisor. The build itself matters most: it should show that every Convert reference in the namespace resolves to the framework class.